When course texts are loaded into the language items (EN, FR, IT, and the untranslated per-language copies), the primary multi-select list always shows the contents of the secondary list. The real primary items of a course never appear, in any language. The primary list should carry the course's own primary items, translated like the other fields where translation applies.

Separately, if anything fails while the courses are processed, the flag that marks "loading original values" stays switched on. The rest of the application then behaves as if loading never ended. That flag should always be reset once processing stops, even when it fails.

The method walks the Kurse collection and fills a language item object for each course. For EN, FR and IT it translates each text field through TranslateOriginalTexts with the matching TranslatDestination. In several later branches it copies the fields unchanged into languageItemsXX. Every one of these blocks sets multiSelectableItemsPrimary from kurs.multiSelectableItemsSecondary. The next line then sets multiSelectableItemsSecondary from the same source. So the primary and secondary lists come out identical, and the course's real primary list is lost.

The cause is a plain copy-paste slip. Tertiary and quaternary read from their own source fields, and so do all the Textbaustein fields and underTitel. Only the primary assignment points at the wrong property. The fix is to read kurs.multiSelectableItemsPrimary in every place where the primary target is assigned. In the translated branches that means calling TranslateOriginalTexts on the primary source with the same destination as before. In the XX copy branches it means a direct assignment. I count the bad line in three translated branches and six copy branches. I need to fix all of them, because fixing only some would leave some languages or paths still wrong.

I could pull the repeated field mapping into a helper so this cannot drift again. That would be a bigger restructuring of a method that repeats the same block many times with small differences between the branches. I would rather keep this change narrow and limit it to the wrong source property, and leave deduplication for later.

The second issue sits at the end of the method. languageChoise.loadOriginalValues = false runs only when the loop completes normally. Translation calls, or any other access inside the loop, can throw. If one does, the flag stays true, and whatever reads it probably keeps treating later edits as original-value loading. I will wrap the whole foreach in try with a finally block that resets the flag. Any exception still propagates as before; only the cleanup is now guaranteed. I choose finally over catch on purpose. Swallowing the exception would hide a failure from the caller, and the only goal is to restore the flag. Where the flag is set to true is not in this method as far as I can tell, so I should check its setter or caller. That tells me whether resetting it here is still the right owner of the cleanup. The body of the loop is not re-indented, which keeps the change small.

Edge cases: a course with empty or null primary items. Whatever TranslateOriginalTexts does with a null or empty value is unchanged here, because the same method is used on the other fields. So I should check how it behaves on null rather than assume. A course whose primary and secondary lists happened to be the same before will look no different after the fix. The firstly flag still decides which branch a course enters, and I am not touching that logic.

A test should load a course whose primary and secondary multi-select items differ. It should then check that each language item's multiSelectableItemsPrimary matches the course's primary items, translated for EN, FR and IT and copied as-is for the untranslated branches. A second test should make the loop throw, for example through a course whose property access fails, and check that loadOriginalValues is false afterwards while the exception still reaches the caller.